The test scene setup in GameScene still fills in privacy-policy URLs on language link assets, toy-shop URLs on store regions, and toy-shop, terms and privacy URLs on regional ad data. Those fields are being dropped from the data objects, so the setup has to stop assigning them. It should keep building the same language, store and region entries otherwise.

At present the GameScene setup builds a TermsPrivacyLinkObject for each language and sets language, termsAndConditionsUrl and privacyPolicyUrl. It builds a StoreRegionDataObject per name with countries and turnerToyUrl. For each region it sets the placement number, adTechAlias, adTechUrl, and then turnerToyUrl, termsAndConditionsUrl and privacyPolicyUrl derived from the alias. The data types are losing privacyPolicyUrl on the link object, turnerToyUrl on the store object, and the three URL fields on the region object. Once they go, these assignments will not compile, so I delete just those lines. I keep termsAndConditionsUrl on the link asset and adTechAlias and adTechUrl on the region, and I don't build any replacement for the dropped data here.

Other places that still read these fields probably need the same cleanup, and I still have to search the project for them. A test should check that the language list, storeSupportedRegions and supportedRegions still fill up with the same entries. It should also check that the link assets keep their terms URLs and the regions keep their ad-tech aliases and URLs.